When the Codex app-server process has exited or crashed, the quota source starts a fresh one without cleaning up the old one. The dead process's handle, streams and any reader state stay behind. Restarting should first tear down the previous server so each start begins from a clean slate.

In the start method of QuotaSource, I throw if the object is disposed. I return early if `server` is non-null and has not exited. Otherwise I go straight into finding Codex and building a new ProcessStartInfo. That means when `server` points to a process that has already exited, the old Process object and its redirected stdin, stdout and stderr are simply replaced and never cleaned up. Any per-server state tied to them, such as pending requests or reader loops, probably survives too.

I plan to call the existing StopServer right after the early-return check. It already knows how to dispose the server and related state, so I reuse it instead of repeating that cleanup inline. Calling it when `server` is null should be harmless, but I need to check that StopServer handles null and an exited process without throwing. A test should make the server exit, start again, and confirm that exactly one live process and a clean state remain.